In the plotter extras, a spot-colour marker ignores the tint the user chooses for it. The tint comes from a shared value instead of the marker's own shade setting. The marker should print at the tint selected for the marker, including when the Rejestracja registration ink is used.

In spot mode the code builds a SpotColorInk named _markerColorName with mmCol1 as its alternate. It then wraps that ink in a SpotColor whose tint is CMYK_Spot. When the name is "Rejestracja", the ink is swapped for ImpositionHelper.RegistrationSpotInk, and that path also uses CMYK_Spot. CMYK_Spot is not the marker's own shade, so the tint the user sets for the marker never reaches the output. The sibling code for the "Registration" name is being moved from KolorSpot_Tint to _markerShade. Both places should take the tint from _markerShade.

I'll change both constructors, the named ink and the registration ink, so the two branches can't drift apart. Nothing else in the ink naming or the ResourceMap handling needs to move. I still need to check whether CMYK_Spot is used anywhere else before I drop it. A test should set a non-default _markerShade and check that the tint on _markerColor matches it, for both an ordinary spot name and "Rejestracja".